When the configured server address is unreachable, the settings screen gives the operator no feedback. It should show the existing load-failure message when it opens and the save-failure message when Save is pressed. That way a dead connection is visible instead of failing silently.

The settings load and save methods await client.PostAsync and then read response.StatusCode. That check only covers a server that answers with an error status. When nothing listens on the address, PostAsync throws HttpRequestException before any response exists. The exception escapes the async method, so panelError.Show is never reached and the user sees nothing. I will wrap the post and the content read in a try that catches HttpRequestException. The response stays null, and the existing status test becomes response?.StatusCode.ToString() != "OK". A null response then falls into the same error branch with the same message. I don't want a catch-all, because it would hide unrelated bugs behind a connection message.

The test sets address.prop to a free port that nothing listens on and opens SettingsScreen. It waits for PanelError/Text to show the exact load message. It then clicks SaveButton and waits for the save message. Together these pin down both paths.